The device INI persistence code has small bits of cruft that make it harder to read and produce compiler noise. The constructor builds an ApplicationTypeControl and never uses it. SaveAllDeviceDataList copies its argument into a pointless local. One write call ends in a stray double semicolon. I'd like these cleaned up with no change to how device data is saved or loaded.

At present the DeviceIni constructor creates an ApplicationTypeControl in a local variable and then drops it. Only _path is stored. SaveAllDeviceDataList assigns allDeviceDataList to a local, dataList, and saves the four lists through that alias: _input, _output, _studentOutput and _otherClassroomsOutput. They go under the "Input", "Output", "StudentOutput" and "OtherClassroomsOutput" sections. The OperationType write ends in ";;", an empty statement the compiler may flag. None of this affects behaviour except the constructor call. That instance is unused, so any side effects of constructing ApplicationTypeControl would be lost. I still need to check that its constructor does no needed initialisation before I delete it.

I'm keeping the fix to pure cleanup. I'll delete the unused object, use the parameter directly, and drop the extra semicolon. The section names must stay byte-for-byte identical, because the comment says LoadAllDeviceDataList reads the same ones. OperationType is still written as its integer value, so existing files load the same way. A round-trip test should save an AllDeviceDataList with entries in all four lists, reload it, and assert the data matches, including OperationType values. The same tidying is probably worth doing elsewhere, for example the dead receiveLoop flag in PacketReceive.